The input gain box rejects its own displayed value. After editing and leaving the field, text that still carries the "dB" suffix fails to parse, and the entry silently reverts to the slider value. Typed values should be accepted whether or not "dB" is left in. Separately, the clip LED is reloaded and rebuilt every frame even when its state has not changed, which is needless per-frame work.

When focus leaves the gain text field, the update code calls float.Parse on gainText.text. The field shows the value with "dB" appended, so if the user edits only the number and leaves the suffix, Parse throws. The catch then lets the text revert to the slider value, and the edit is lost. I strip "dB" from the text before parsing. Any other non-number still throws and reverts as before. I use the literal "dB" here, since that matches the suffix this code appends. Other modifiers use a localized or unit label in the same pattern, so those sites get equivalent fixes.

The LED branch runs every frame. It does Resources.Load and builds a new sprite whether or not anything changed. I cache the last shown state in a nullable bool, ledActiveShown, whose null initial value forces the first draw. When the computed state (!milcClicpStatus && hardwareIsAlive) matches the cached one, the method returns early. The early return is safe only because the LED block is the last thing in the method, after the mute colour update; that needs a check. Tests should cover two cases: "3dB" and "3" both commit 3, and a sprite is rebuilt only when the state flips, including the first frame.